The code carries explicit casts that do nothing. One example is a literal cast to double before multiplying a value that is already double-typed. These casts clutter the arithmetic and make readers wonder whether a conversion matters. Remove them across the demo's source so the intent reads plainly, and keep the behaviour exactly the same.

In the PGA handler, the output scale maximum is set to the source value times the top gain of 32, capped at 5. The code casts the literal 32 to double in both the comparison and the assignment. The Source indicator's Value is probably a double already. If so, multiplying by the int literal 32 promotes it to double anyway, and the cast changes nothing. The cap logic stays the same: below 5 the scale takes the product, otherwise it takes 5. For a 0.1 source that is 3.2, and for 0.2 the product of 6.4 is capped to 5.

The same cleanup runs through the other source files. It covers casts on expressions that are already double, casts on byte-sized hex literals stored into byte slots, and a needless Convert.ToInt32 on an integer difference. The byte additions like m_io_iodir_reg += m_io_bit_array[i] still compile only if the array is byte-typed, so that needs a check. A test should confirm that the gauge maximum is identical for sources on both sides of the cap.